When a document tab is renamed after saving or opening a file, the tab header changes width, but the "+" new-tab button stays where it was. It can end up overlapping the header or leaving a gap. The button should always sit right after the last tab.

Today both the save path and the open-file path set documentsTabControl1.SelectedTab.Text straight to Path.GetFileName of the file path. On open, this happens only when SelectedPanel.FilePath is non-null, so a failed load keeps the old name. Nothing re-positions the "+" button afterwards. The header width depends on the text, so a longer or shorter name leaves the button out of place. The tab control already exposes AdjustNewTabButton, which I take to recompute that position. Its exact behaviour still needs a look.

Rather than add the adjust call at both sites, I'm folding the rename into one helper, NameSelectedTab, that sets the text and then adjusts the button. Any future rename path then gets the fix for free. The null-FilePath guard on open stays as it is. A save that throws never reaches the rename, so no adjustment happens there. A test should rename to a much longer and a much shorter name and check the button's position follows the last header.